When a body-worn-camera USB caller starts the viewer with no start file, and the user selects two recordings in turn and plays the second, the bookmark, classify, user tag and snapshot written from the screens do not reliably reach the recording that is actually playing. They should land in the selected recording's own bookmark file, and the first recording's bookmark must stay untouched. This applies both to the tool's caller and to the BEC caller that the UI lists as BWC USB. It matters because notes and tags attached to the wrong recording corrupt evidence metadata.

The test runner's ListRecordings opens a folder the way RunArchiveJobs does, but it always passes "BWC_USB" to OpenFolder. That means I can only reproduce the tool's caller. The BEC caller, which the UI also lists as BWC USB, goes through its own start parameters, so I need to drive it too. I'll add a caller argument with "BWC_USB" as the default. Existing tests keep their current behaviour, and the new test can loop over "BWC_USB" and "USB_BEC".

The product fix sits in the FESDK play setup. When it is an AVV call and either FECtrlCommonData.isCallerBWCUSB() or avvStartPrm.isAvvBWCUSBCaller() holds, I set FECtrlCommonData.startupPlayFiles to the newly selected streamFiles. That mirrors how the UI registers avvPlayFile on each selection. My inference is that the write paths resolve their target through startupPlayFiles, and that with no start file it never follows later selections. I'll confirm that against the write code rather than assume it. I'm choosing this over changing each write method, because one assignment at selection time covers bookmark, classify, user tag and snapshot together.

In the runner I'll add WriteToPlaying(time, bookmark), which does what the screens do on the playing recording. It writes a bookmark, a classify with event type "DUI", and a user tag "TAG1", and returns those three answers on one line. It then adds a snapshot stamped with the given time, formatted "yyyy/MM/dd HH:mm:ss.fff", and reports whether the bookmark file now contains "snapshot note". Finally it deletes the snapshot at the same timestamp and checks the file again. Any exception comes back as its text, so a failure shows up in the assertion instead of aborting the run.

One edge case matters here: the BEC caller does not write a user tag to a body-worn (Ver2.5) recording. The test should expect NotSupportMethod for that caller and the user tag data to be absent from its bookmark file. For the tool's caller it should expect success and the data present. For both callers, the test should pin down that the bookmark note and classify reach the second recording's bookmark, and that the snapshot shows as True after adding and False after deleting. It should also check that the text of the first recording's bookmark file is unchanged.